The customer support form goes ahead and tries to send an email even when no support address is configured. In that case it should show the same "Error Sending Email" message it already shows when the web service is offline or the internet is disconnected, so the user knows sending failed.

Before sending, the handler checks two things. It looks at whether MyWebServiceConnectionStatus is Offline and whether MyInternetConnectionStatus is Disconnected. If either is true, it fetches the localized "MRXManager.CustomerSupportForm.ErrorSendingEmail" tag and posts it through SystemMessageData as an Error. The support address in mszSupport is never checked. When it is null or empty, execution falls through to the send path with no recipient, which probably throws or fails quietly.

The simplest fix is to add string.IsNullOrEmpty(mszSupport) as a third OR condition on that same guard. That reuses the existing message and error handling rather than adding a separate branch with new text. I'm deliberately not treating a whitespace-only address as missing here, because IsNullOrEmpty lets whitespace through. Where mszSupport gets populated still needs a look to confirm that null or empty is the realistic failure. Tests should cover a null address and an empty address while both connections are up, and each should produce the error message and no send attempt.